Several places in the scene and data setup build arrays of a game class's private nested serialized type, such as sound clips, bullet pools, music players, injection timings and spawner pattern sequences. Each place repeats the same reflection boilerplate. That makes the code noisy and easy to get subtly wrong. I want one shared way to express "these field/value lists, as instances of that private nested type, in an array", used everywhere, with unchanged results.

Today `SoundClips` and `BulletPools` each look up the private nested type with `GetNestedType(..., BindingFlags.NonPublic)` and instantiate it with `Activator.CreateInstance(t, true)`. They fill its fields through `Set` and then store it. `SoundClips` stores into an `Array.CreateInstance` of that type, and `BulletPools` stores straight into a reflected `List<>`. The same pattern recurs for `MusicLoopingManager.ActiveMusicPlayers`, `SurviveModeSpawnerRelay.SpawnerInjectionTiming` and the nested `MultiSpawnerController` pattern types. I'll add a `Nested(owner, typeName, params object[][] fieldsAndValues)` helper next to `Set` in `Make`. It returns a typed array with one element per field list. Each call site then passes field/value arrays, most of them produced by a LINQ `Select`. That fits `Set`'s existing params style better than a builder or generic wrapper, since the types are inaccessible at compile time anyway.

`BulletPools` is the awkward case because the serialized field is a `List<BulletTypePool>`, not an array. I'll build the typed array with `Nested` and take the element type from `pools.GetType().GetElementType()` to construct the list, then copy the elements in. That way the type name appears only once. For the injection timings, the conditional `_allowedLocationTypes` pair is appended only when `centre` is true, which keeps the old behaviour. The multi-spawner sequence nests `Nested` inside the field list of another `Nested`. Files switching to LINQ need `System.Linq`. This file probably already has it, and that still needs a check. A test should pin down element types, counts and field values matching the previous output, and that a missing nested type still fails loudly.